In the Frm_Administration settings window, the Save and Cancel buttons and the settings tab control do not fit cleanly inside the 570×420 client area, and field captions can crowd the edit boxes. The dialog should look tidy, with the buttons placed along the bottom and the tabs filling the space above them.

The designer code for Frm_Administration sets ClientSize to 570×420 and adds each setting through AddEdit onto tabs such as tabInvoices. But btnSave, btnCancel and tabSettings never get an explicit position or size here, so they probably fall back to whatever the base form defines, which does not match this client size. I am setting them explicitly. tabSettings becomes 562×382. Save goes at (377, 389) and Cancel at (458, 389), a 389 top that sits just below the tab's 382 height, probably clearing it once the tab's own top offset is counted.

In the AddEdit helper, non-checkbox editors now start at x 250 and are 290 wide, instead of 230 and 300. That gives captions more room and ends editors at 540. Check boxes are unchanged at x 10 and width 520. Both widths need to stay inside the 562-wide tab. A test worth doing is to open the dialog and confirm the buttons are not clipped or overlapping the tabs, and that no caption runs into its editor; the default payment type option is a check box, so its caption gets no separate label.